The RC race (Race_RC) has no coverage in the racing tests, though the other races do. A test is needed to show that holding the button drives the player's car up the track, that it collects the gems worth points along the way, and that the last run ends at the finish.

The racing tests already drive races such as Race_SpeedBike through FinishLastRun, but nothing exercises the new RC prefab. That prefab builds the track from areas of 12 by 12 cells, with gem areas holding a blue gem worth 100 and a green gem worth 200. The player drives with the button and steers with the direction. I want a test that starts Race_RC, waits until the signal sprite reads "go", and holds the button with no steering. It should then check progress in two stages. Early on, the car should be part way up, with a y between 8 and 12 and a score still at 0. Later it should be past y 35 with the score at 600, which means both gem areas were driven through.

Then I release the button and reuse FinishLastRun with a frame budget of 400, so the dash to the finish is covered the same way as in the other races. I use Single() on the live RacingRC so the test fails if the prefab ever spawns twice. The y bounds and score totals depend on how the track is laid out, so they probably need a check against the generator to confirm that a straight run up passes two gem areas before frame 400.